Callers of IResultsService have to pass an explicit attribute array, or null, even when they have no attributes to attach to AddProperties, AddValue or Open. Call sites end up cluttered with trailing nulls. Callers should be able to leave the attributes out or list them inline.

IResultsService declares AddProperties, the four-argument AddValue that takes decoration attributes, and Open with a plain Attribute[] as the last parameter. A caller with no decorations has to write a literal null, as the limits code does when it publishes JudgmentName, PrimaryOutcome and SecondaryOutcome. A caller with one decoration has to build an array by hand. Marking those parameters params lets callers omit them or list attributes inline, and existing callers that pass arrays or null still compile. Adding extra overloads would bloat the interface and every implementation, so params is the lighter choice.

The edge case is overload resolution. AddValue(this, name, value) must not bind to the string-units overload, and a call that passes a lone null stays ambiguous with the string overloads. So the limits call sites drop their nulls. Implementations probably need matching signatures. Any implementation that reads the array should treat an empty array and null alike. A test should publish a value with no attributes and check it comes through undecorated.